The echo reply from a device carries the protocol number and protocol version in the three bytes after the serial number, but the decoded echo data does not expose them correctly. Callers need both values to tell which protocol a connected pack speaks and which revision it runs.

In the echo payload the serial number ends at byte 35. The next three bytes, 36 to 38, sit before the dial code at byte 39. The existing echo test fills them with zeros, so nothing pins how they decode. The layout packs two values into those 24 bits. Byte 36 and the top two bits of byte 37 form the protocol number. The low six bits of byte 37 and all of byte 38 form the version. A decoder that reads whole bytes per field would silently give wrong values. I want the echo data, probably through fields like Ptcl and PtclVer, to carry both numbers split at that bit boundary.

The test should use non-zero bytes that cross the boundary. With 01 C5 02, the top bits of 0xC5 push the protocol from 1 to 7, and its low bits 000101 give a version of 0x502. That catches masking and shifting mistakes in both directions. The test keeps asserting the dial code at 0x5A and the other identity fields, so a wrong offset for the new fields shows up at once.